The Sony raw decoder code is hard to read and review. The keystream decryptor keeps its running position in a field with an unclear short name, a decrypted-segment stream has a misspelled name, the sub-IFD lookup uses a bare number (330) instead of a named TIFF tag, and a few methods carry casts or temporary variables that add nothing. I want this tidied so the decryption and metadata code are easier to follow and safer to change later. Decoding output, including decrypted Sony metadata and raw sub-IFD handling, must stay exactly the same.

Most of this code works but reads poorly. The `SonyDecryptor` class holds three fields: the `_buffer` array for the GF(2) recurrence, `_seed`, and an integer called `us`. That integer does two jobs. When `ApplyKeystream` is called with `start` true, it is the loop counter that seeds and fills the buffer. In the main `while` loop it is also the running index, masked with `0x7F`, that advances once per 32-bit word. The name says nothing about either job. I'm renaming it to `_position`, which matches the underscore convention of the other two fields and says what the value is: the current place in the keystream.

I'm keeping it as a field rather than making it a local in `ApplyKeystream`. The method can be called with `start` false, and then it has to carry on from where the last call left off. A local would reset that position on every call and corrupt any segment decrypted in more than one pass. So this is only a rename. Every use in the seeding loops, the byte-reversal pass and the XOR loop has to change together, and the arithmetic must stay identical: the `- 4`, `- 2`, `- 3`, `- 1` offsets, the `+ 1` and `+ 65` taps, and the `0x7F` mask.

In the segment-reading code, the stream built from the decrypted buffer is called `reflile`. That looks like a typo and hides what the stream is. I'm renaming it to `segmentStream`, because it wraps the decrypted segment that `TiffEntryTable.ReadEntries` and `BuildTree` then parse. In the raw sub-IFD lookup, `ifd.Children.LookUp(330)` uses a magic number. Tag 330 is the TIFF SubIFDs tag, so I'll use `ImGearTIFTagIDs.SubIFDs`. I still need to check that this constant exists in the library and has the value 330. If it doesn't, the lookup would quietly stop finding the raw sub-IFD.

Three smaller cleanups go with this. In the page construction, `page` is cast to `ImGearPage` only to set `Orientation`. The variable's static type probably already exposes that property, so I'll drop the cast, and the compiler will confirm it. `CreateTileReader` stores a new `TiffBackedReader` in a variable only to return it, so it can return the object directly.

`CreateLoadOptions` needs more care. It casts the base result to `ProcessingOptions` and then returns it as `DecodeContext`. Dropping the cast does remove one behavioural effect: if the base ever returned something that is not a `ProcessingOptions`, the old code threw `InvalidCastException` here, and the new code passes the object through. I think the base always returns the right type for this format, and callers that need `ProcessingOptions` cast it themselves anyway. Still, I should check the overridden base and any callers that rely on this method to validate the type.

Nothing outside this file should need to change, since all the renamed items are private or local. For testing, the key check is that decrypted output is byte-for-byte unchanged. I'd take a Sony raw sample with an encrypted SR2 segment and compare the parsed metadata tree (for example that the lookup for tag 29443 still finds its leaf) with what the current code produces. I'd also add a direct test of `SonyDecryptor` that runs `ApplyKeystream` once with `start` true and then again with `start` false, and compares the result with a single continuous run. That pins down that `_position` still carries over between calls. Finally, I'd confirm that a model other than the DSC-F828 or V3 still resolves its raw sub-IFD through the named tag.